Tests can only send bare requests, so none can show that the settings form and the service commands are refused when another site's page sends them, yet still work from the page itself. Tests need to say which page a request comes from.

Today `Get` and `Post` each build a fresh `HttpClient`, and `Post` turns off redirect following. Neither sets any header beyond the form content type, so every test request looks like a plain non-browser client. The server is about to check the `Origin` and `Sec-Fetch-Site` headers on every path except "/". The helpers therefore need a way to send these headers. I am adding an optional `site` argument to `Get` for `Sec-Fetch-Site` and an optional `origin` argument to `Post` for `Origin`. Both default to null, and null means the header is not sent. Existing callers keep their current behaviour, and headerless requests should still pass the server's check.

Each call creates its own client, so I set the header on `DefaultRequestHeaders` instead of building an `HttpRequestMessage`. That means the `using` bodies need braces. The new tests should cover four cases. A cross-site GET to /POS/Install returns 403 and installs nothing, while a same-origin GET installs the service. A form post from a foreign origin returns 403 and leaves no SignB.cfg, while a post with origin "http://localhost:5000" saves the settings and redirects home.